The main-guide helper methods use vague local and parameter names. `ActionCollectGameobject` takes a parameter called `array`, and `SetGOLockname` keeps the target's position in a variable called `vector`. The names should say what the values are, so the guide-locking code is easier to read and maintain. Behaviour must stay exactly the same.

`ActionCollectGameobject` loops over an `IUMainGuideLocker[]` named `array`, reading each element's `gameObject` and `lockName` and storing the object into `_instance.lockDic`. `SetGOLockname` captures `go.transform.position` into `vector`. It uses that value to place `_info.shou` when `isShowFinger` is true, and returns it at the end. Neither name says what the value is. The same kind of cleanup is going on in other files, such as `str` becoming `savedName` or `title` and `tg` becoming `grid`.

I'll rename `array` to `lockers` and `vector` to `position`, and update every use inside each method. I'm not touching the logic. The odd self-comparison `ilock.lockName.Equals(lockName)` stays, and so does the later `parent.GetChild(0).position = go.transform.position`, which reads the transform directly rather than the local. In C# a parameter name is visible only to callers that use named arguments. I still need to search the project for any `array:` named-argument calls to this method before renaming. No test should change. Existing guide flows should still register lockers and place the finger at the same position as before.